Two problems with upgrade packages. A password-protected package fails to extract even when the password is supplied, because it is ignored. And when the package download or extraction fails in the background after the upgrade has started, nothing is written to update/result.txt. The caller then never learns that the upgrade failed. Both cases should work: protected packages extract, and every failed attempt leaves a failed result with a meaningful reason.

In the utility's ExtractZip, the code deletes any existing target folder and then always calls ZipFile.ExtractToDirectory. The password argument is probably passed in already but is never used, and the built-in extractor cannot open encrypted entries. I'll keep ZipFile for the unprotected case so current behaviour stays the same. When a password is given, I'll use SharpZipLib's FastZip with Password set. The test builds an encrypted archive with FastZip, extracts it with "pw9", and checks the file content.

In the proxy, the result-writing block runs only when UpdateTools returns false, and its reason is hardcoded to the disk-space message. That early return covers only the setup step. The download and extraction happen inside the spawned thread, and when ret ends up false there, nothing is reported. I'll turn the result-writing block into a failed callback that takes the reason string. StartUpdate calls it with the existing disk-space message on the early failure. UpdateTools also receives it and calls it from the thread with "下载或解压升级包失败" when !ret. I prefer this to duplicating the JSON construction inside UpdateTools, because then the result shape cannot drift between the two paths. StartUpdate still returns true, since the failure is asynchronous. The test calls StartUpdate with a URL on a local port that presumably has nothing listening. It polls the result file for up to 100 times 100ms and asserts "\"result\":1". It assumes args.AppDir resolves to the base directory, which is probably true but worth confirming.